The payment tracker report's coverage summary appears to have fallen out of step with the shared report and worksheet code. It still uses older names for the worksheet amount kinds, such as the replacement cost and tax pieces, and for the label wrap style. It also calls the primary-phone lookup and the zero-or-negative check in forms that may no longer match. The section should build and run against the current definitions, and print exactly what it prints now. The RCV column shows replacement cost, depreciation includes sales tax in both the coverage rows and the totals row, and the limit stays blank unless positive.

This report builds the coverage summary rows and a totals row. Each coverage row fills a Limit column only when the coverage document is found and its policy limit is not zero or negative. It then fills an RCV column from the worksheet piece PTDataPiece.RCV and a depreciation column from Depreciation plus PTDataPiece.Taxes. The totals row repeats the same RCV and depreciation-plus-tax sums at a fixed left of 2.175, and a comment notes that the two must agree. Elsewhere the label token is set to WrapStyle.Both. The contact block calls GetPrimaryPhone with primaryPhone passed by ref and treats a null or empty phone like a failed lookup.

The sibling payment tracker files name worksheet pieces as ReplacementCost, SalesTax, BaseAmount, RecoverableDepreciation and similar, and they use renamed control types and alignments. So the shared vocabulary has probably moved on, and this file still uses the old spellings. I also need to check the current signatures. GetPrimaryPhone probably takes an out parameter now. The zero-or-negative test on the limit is reached through SysMath.IsZeroOrNegative rather than as an extension on double. The wrap style that means "wrap text" is probably WrapStyle.Wrap. I should confirm in the shared code that Wrap really is the equivalent of the old Both, so the label keeps wrapping over its 1.85 width.

I could keep the old names alive with aliases or obsolete enum members in the shared code. That would leave two vocabularies for the same amounts, and the neighbouring files are already moving to the new one. So I'll update the call sites here and leave the shared definitions alone. That keeps this file consistent with the other payment tracker classes.

The risky part is keeping the meaning, not just getting the names to compile. RCV has to map to ReplacementCost and Taxes to SalesTax in both places. If the coverage row used one piece and the totals row another, the columns would stop summing, which is exactly what the comment warns against. I'll change both sums together. For the phone lookup, moving from ref to out means the method assigns the value itself. The guard after it still covers false, null and an empty number, so the fallback path behaves the same. For the limit, SysMath.IsZeroOrNegative must keep the same boundary: a limit of exactly zero still leaves the column blank, and only a positive limit fills it at LIMIT_COLUMN_WIDTH. The column positions and widths stay as they are.

Other payment tracker files need the same treatment, and some of it is already happening. One renames BaseAmount, RecoverableDepreciation, NonRecoverableDepreciation and RCBEstimatedTotal, plus a defect flag and an availability enum. Another updates control types and text alignments. Anything else in the project that still uses the old PTDataPiece names will need the same sweep, and I should search for them before I finish.

A test should render the coverage section for an estimate with known worksheet amounts. It should pin down that each RCV cell equals the replacement cost piece, and that each depreciation cell equals depreciation plus sales tax. It should also check that the totals row shows the same sums over the coverage list. Further cases should cover a coverage whose limit is zero, which must leave the Limit column empty. A contact with an empty primary phone should take the fallback path, and the long label should still wrap.